On a PC set to a comma-decimal locale such as Italian, the data table graph goes wrong. Temperature cells hold dot-decimal numbers like "25.0", and the current-culture parse either throws or reads them at the wrong magnitude. Value cells fail to parse or parse wrongly, so rows are dropped or plotted at the wrong height. The graph should read the numbers the way the meter writes them, whatever the Windows regional settings are. A row whose temperature cell is empty or non-numeric should be skipped, not crash the graph.

When a temperature series exists, the graph loop in this file calls double.Parse on SubItems[7] of each matching row. That parse uses the current culture and throws on an empty or non-numeric cell. The value in SubItems[5] goes through double.TryParse, also with the current culture. The meter always writes a dot for decimals. Under a culture like it-IT the dot is probably taken as a group separator, so "25.0" can read as 250 and never throws. The value parse has the same problem. Other parts of the app also read meter strings: the calibration slope and cell-constant parsing, and the Temp74 multiview alarm and reference parsing. Those are being moved to the invariant culture too, and this loop should follow the same rule.

I'll change the temperature parse to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, joined with && to clsDevice.ConvertToMeasureUnit. A bad cell then sets temperatureConverted to false, and the row drops through the existing skip that already handles a value that fails to convert. The value parse gets the same style and culture. I'm choosing TryParse over wrapping Parse in a try/catch because it matches how the value is already handled, and a throw in the middle of the loop would abort the whole graph. Rows with no temperature series still count as converted. A test should run under it-IT and check two things: a dot-decimal row plots at the right Y, and a row with an empty temperature cell is skipped without an exception.